The settings form builds its message box styles by adding flag values together. That works today only because the flags don't overlap, and it probably stops compiling once stricter type checking is on for the project. The input-port validation and "Changes discarded" dialogs should look and behave exactly as they do now.

In OptionsMiscellaneousSettingsForm, three MsgBox calls pass their style as vbOKOnly + vbExclamation or vbOKOnly + vbInformation. Two of them are the input port number checks, for "must be greater than 0" and "must be numeric". The third is the "Changes discarded" notice on close. These are MsgBoxStyle bit flags. Adding them is arithmetic that happens to give the same value as combining the bits, because vbOKOnly is zero. It also probably yields an Integer rather than a MsgBoxStyle, and under stricter typing that needs an implicit conversion. I'm combining them with Or instead. That keeps the result typed as MsgBoxStyle and states the intent, which is a union of flags rather than a sum. It also stays correct if someone later combines flags that share bits, where + would silently produce a different style. I prefer this over a CType wrapper, because a cast would only hide the arithmetic.

The message text, the titles and the Exit Sub flow stay as they are. Other places that pass combined MsgBoxStyle flags still need a look for the same pattern. A quick check should confirm that each dialog still shows the same icon and a single OK button, and that entering 0 or a non-numeric port still aborts the save.